The handler reads an HTTP request with a single socket receive. When a client sends the headers and the body in separate TCP segments, as ordinary clients can, the body never arrives at the handler and fields such as the multipart txnid are lost. The handler needs to read the whole request, including the body that Content-Length announces. The test helper should send requests the same split way, so that this case stays covered.

Today readHttpRawData makes one http.Receive into a 2 MB buffer and treats whatever arrives as the full request. The request is probably handed on with only the headers, and the multipart body is dropped. In the server, I'll keep receiving into the same buffer at offset recSize. Each time I look for the blank line and for a content-length header in the header part. I match it case-insensitively with a regex. I stop once the headers are complete and either there is no Content-Length or headEnd + 4 + length bytes are in. I also stop if a receive returns 0 or the buffer is full. I prefer this bounded loop to reading until the connection closes, because the client keeps the socket open to read the response, so waiting for close would hang.

On the test side, the send helper currently writes headers and body in one Write, so it never hits this path. I'll write the request line and headers first, sleep 100 ms, then write the body, but only when there is a body, so requests without a txnid are unchanged. The existing 200 OK assertion, together with whatever checks callers make on the answer to a txnid request, then checks that split requests are read whole.